The table readers that parse sub-tables at stored offsets call static factories with misleading names. EmulatorStack.RegisterPage, for example, actually seeks and parses a coverage-like structure. Those readers should call a consistently named Read entry point, so the parsing code says what it does and is easier to follow.

In this file, both reader paths check whether primList is greater than zero. If it is, they seek captionHandle to position plus primList and build managerCollection from EmulatorStack.RegisterPage. That call only reads a structure from the stream at the current position, so the name hides its purpose. I'm standardising these static parse methods on Read. The same rename already covers EmulatorStack, PluginDictionary, StoreStack, DirectoryInfo, NodeLayout and RegistryAttribute at their other call sites. Adding a Read wrapper beside the old names would leave two spellings in use, so I'm renaming outright and updating every caller together.

Behaviour stays identical. The seek, the primList guard and the mark1List branch that follows are untouched, and only the method name changes. I still need to rename the declarations themselves and find any remaining RegisterPage, UpdateMemory or FreeProcess callers. The compiler will flag any I miss. A parsing test on a table with non-zero offsets should confirm managerCollection is populated exactly as before.